The closure classes in the BcService client (the download, install, probe and HTTP-handling steps) mark their constructors with a bare DebuggerNonUserCode attribute. Whether that compiles, and which type it binds to, depends on each file's using directives. Elsewhere in the same classes, attributes like DebuggerBrowsable are already spelled out in full. I want every one of these constructor attributes to always mean the System.Diagnostics attribute, whatever a file imports. That way the build does not break, or silently change meaning, when imports are tidied or a type with the same name comes into scope.

Each nested closure class in this file follows the same pattern: public fields for captured values such as @this, serviceInfo, fileProvider, client, count and extension, then an internal constructor that copies them in. These include ExtensionDownloadStep, ResolveDownloadAsync, AppendQueryAsync, InstallThenCount, HandleErrorOption, TryDownloadAsync, ExtensionInstaller, ExtensionDownloader, LogCompletion and DownloadBatch. Every constructor carries a bare DebuggerNonUserCode attribute. The rest of the file is written almost entirely with global::-qualified names, including the DebuggerBrowsable attribute on the computation field in TryDownloadAsync. The constructor attribute is the odd one out: it relies on a using directive to resolve.

That reliance is the problem. The name binds to System.Diagnostics.DebuggerNonUserCodeAttribute only if that namespace is imported, and only if nothing else called DebuggerNonUserCode is visible from the enclosing namespaces or other usings. Either condition can break. A removed using stops the build. A type with the same name in an imported or enclosing namespace either makes the reference ambiguous or, worse, binds it to the wrong attribute. I am probably looking at exactly that kind of fragility, given how uniformly qualified everything else is. The sibling files have the same pattern in EndPointProbe, CompaniesProbe, DevFallbackStep, DevServicesStep, AuthorizedFetch, HttpFailureHandler, ResponseBodyHandler, SendRequest, CancellableFetch and others. They get the identical treatment so the whole partial BcServiceClient class is consistent.

The fix is to write the attribute as global::System.Diagnostics.DebuggerNonUserCode everywhere. That resolves the same way in every file and matches the style the file already uses. I could instead add or keep a using System.Diagnostics in each file. But that restores the dependency I want to remove, and it does nothing about a name collision. Aliasing the namespace would also work, but it is one more indirection for no gain. Full qualification needs no per-file setup, and it survives import cleanups.

Edge cases are few. The attribute's behaviour is unchanged, since it still marks the constructors as non-user code for the debugger. No field, constructor signature or body changes. Some files use short type names like Context, HttpClient and CancellationToken rather than global:: forms. Those stay as they are; only the attribute reference is qualified. I need to catch every occurrence across all the BcServiceClient partial files, including ones in hunks I have not reopened yet. A single leftover bare attribute keeps the old dependency alive. A project-wide search for the unqualified form is the way to confirm none remain.

Once every reference is qualified, any using System.Diagnostics that existed only for this attribute can probably go. I would check each file for other uses first, such as Debug or Stopwatch, before dropping it, and that is optional anyway.

For verification, the main check is that the project builds with no ambiguity or missing-type errors. It should also build if System.Diagnostics is not imported in these files. A reflection-based test could assert that each closure constructor carries System.Diagnostics.DebuggerNonUserCodeAttribute specifically. That pins the binding rather than just the fact that compilation succeeds. Existing behavioural tests of the download and install flow should pass unchanged.